After an inverter scan, the project's calculated total power sums the nominal power of every device in the project, the energy manager included. It should count only the inverters, so that the reported system size matches the installed inverter capacity.

When the scan finishes, the code saves the found devices and the deletes. It then sets project.CalulatedTotalPower to the sum of NominalPower over every device in the DeviceRepository with the matching SolarProjectId. The energy manager is stored as a device row too, so whatever NominalPower it holds goes into the total. Its nominal power is never read from hardware, so that value is not a real reading. The old comment even says that devices without a reading "add whatever value they already hold". The simplest fix is to add i.IsInverter to the same Find predicate rather than filter afterwards or zero the energy manager's field. That keeps the total derived from the saved rows, including deletes.

The edge case is a project with only an energy manager or no inverters, where the sum should be zero. I also update the comment. A view test currently compares the stored total against the sum over all devices. It should instead pin the sample inverters, 3600 + 10000, so that the energy manager is shown not to count.